The looping-music request and the one-shot jingle request each carry their own copy of the steps that put a clip on the music channel and start it. They differ only in whether the clip loops. I want one shared path for starting music so the two cannot drift apart. Behaviour should stay the same.

Right now bgm_req gets the CH_BGM source and returns early if the same number is already playing. Otherwise it stops the source, loads "snd/bgm" + no from Resources, sets loop to true and the volume to bgm_vol, plays, and then records bgm_no and ch_no for the channel. jingle_req saves bgm_no into jingle_back_no and then repeats the same sequence with loop set to false. Any later fix, such as a change to volume handling or clip loading, would have to be made in both places.

I'll move that sequence into a private static helper that takes the number and a loop flag, and have both requests call it. bgm_req keeps its early-return check and calls source_get inline in it. jingle_req still sets jingle_back_no before playing, and that order matters because the helper overwrites bgm_no. The helper needs to keep the ch_no update that bgm_req does today. I should check that the jingle path gets it as well. A test should confirm that re-requesting the current BGM while it is playing does nothing, and that a jingle plays once and keeps the previous number in jingle_back_no.